When the user clicks a tab header in the main window, the page switches visually, but the logic that runs when the top bar's buttons change page does not. LED page entry and exit, fader visibility and attribute lists get skipped. Tab-strip clicks should behave exactly like the top bar's buttons.

The top bar's buttons probably change pages through MainWindowViewModel.SelectTabAsync, and that is where the page hooks run. A click on the TabControl's strip only changes SelectedIndex on the control itself, so the LED page is never entered or exited and the faders and attribute lists stay stale. My fix is a SelectionChanged handler in the code-behind that hands the new index to vm.SelectTabAsync with CancellationToken.None. The XAML still needs a look, so I can wire this handler to the TabControl and check whether its SelectedIndex is bound to TabSelectedIndex.

There are guards. SelectionChanged bubbles up from nested selectors such as lists inside pages, so I only act when e.Source is the sender. I skip a negative index. I also skip the call when the index already equals vm.TabSelectedIndex. That way a selection the view model itself pushed through the binding does not loop back or run the hooks twice. The call is fire-and-forget. A test should check that clicking a tab runs the LED entry and exit hooks, and that a change driven by the view model calls SelectTabAsync only once.